The integration service's source holds two leftovers that muddy it without changing behaviour. BulkUpdateEntryId fetches a destination field map it never reads. The base-data mapping code casts bdfield to BaseDataField when it is probably already that type. Clean both up so the code is easier to read and does less unused lookup work, with no change in what it does.

BulkUpdateEntryId starts by calling _ediMapServer.GetFieldMap("2") and storing the result in destFieldMap. From the method's opening, it goes on to build pkFields and wheres from _ediMapServer.SourceBillPKFields. I still need to confirm that destFieldMap is never read later in the method. If GetFieldMap has no side effects that matter, the call is wasted work on every bulk update and misleads readers. I also need to check that, since that decides whether dropping it is purely cosmetic.

In the base-data mapping, curBDInfo.CurBDField is assigned (BaseDataField)bdfield. This cast is redundant if bdfield is already declared as BaseDataField, which is probably the case. I need to verify that declaration. If bdfield were a base type, removing the cast would no longer compile, and the cast would have to stay.

Neither edit should change behaviour. Existing tests for entry-id bulk updates and base-data mapping should pass unchanged. It is enough to build the project and run them.